The hall panel no longer compiles after the shared event-id class and the protocol enums were renamed. It still uses the old event-id class name, the old player-attribute key for the food/diamond balance, and the old guide-game type. It needs to build against the renamed identifiers and behave as it does now. It must still subscribe to and dispatch the same events, show the same balance in the diamond field, play the gain effect when that balance grows, start the guide game, and keep guide games out of the room lists.

The hall view module talks to the rest of the client through three shared definitions. The event-id class is used in OnSubscribeEvents, in the OnHandleEvent switch, and in every GameUtil.DispatchEvent call. PlayerAttributeKey is read in the food-gain effect and in Refresh. NetMessageCommon.GameType is used to pick the guide game's config and to skip guide-game configs when the room and competition lists are built. All three have been renamed in the shared code. The event class is now EventId, not EventID. The attribute key this module reads as Food is now Diamond. The guide-game type InvitingGuideGame is now Guidemode. The neighbouring panels are being updated the same way. GamePanelViewModule moves to EventId. CardInfoViewModule and AccountInfoPanel move to PlayerAttributeKey.Diamond and Gold, and to the new CampType and GameType member names. Until this file follows, it will not build.

The fix is mechanical, and I want it to stay that way. Every EventID reference becomes EventId. The event members themselves keep their names: ID_GC_GAME_CONFIG_INFO, ID_LOCAL_SHOW_HALL_UI, ID_CG_ASK_FOR_CHARGE_INFO and the rest. So the subscriptions, the switch cases and the dispatches line up exactly as before. I considered adding an alias or a shim that keeps the old names alive. But the other view modules are moving straight to the new names, and a second spelling would only let the inconsistency linger.

The attribute key needs more care. showFoodUpEffect reads PlayerAttributeBeforeChange and PlayerAttribute with the Food key and compares lastFood with currentFood. Refresh writes the same key into m_textDiamond. AccountInfoPanel now reads Diamond into its m_txtFood field. That probably means the attribute this module calls food is simply named Diamond now, not that a different value is meant. I will switch both reads in showFoodUpEffect and the one in Refresh to PlayerAttributeKey.Diamond. I will leave the local names lastFood and currentFood, the method name showFoodUpEffect, and the comment about food appearing in the diamond field as they are. Renaming those is a separate cleanup. The Gold read in Refresh needs no change.

OnChargeFoodBtnClick still passes (int)ResourceType.Food. That is a different enum, and nothing suggests it was renamed, so I leave it untouched. I still need to check that ResourceType compiles as it stands. It is also worth confirming that the numeric value behind PlayerAttributeKey.Diamond equals the old Food value. Otherwise the account dictionary lookups would silently hit a different entry, or throw if the key is absent.

For the game type, the guide-game button handler looks up the config with FindGameConfigIdByGameType. Two loops compare currentRoomConfigInfo.GameType against the cast enum value to skip guide games. All three places must use the same member, GameType.Guidemode, so the guide game is still found and still excluded from the lists. If Guidemode had a different integer value than InvitingGuideGame, guide configs would start appearing in the room list. That is worth a glance at the enum definition.

To verify, the file should compile against the renamed definitions. The hall should then receive GCMatchGameProgressing, GCCompetitionResult, GCMatchGameInfo, location and account-update events as before. The diamond text should show the same balance that AccountInfoPanel shows in its diamond field. The gain effect should fire only when that balance grows and the shop is not open. Clicking the guide button should send a match request for the guide config. The room and stage lists should never contain a guide-game entry.